ReCalculateCompany(db, companyID, lockInfo) is excluded from the build, so nothing can recalculate a company through it. The calculation pieces it relies on are now expected to compile, so the method should build and be callable again.

Right now ReCalculateCompany sits inside a NOT_YET_COMPILING block. Its note says it waits on _recalculateForward, which in turn waits on CalculationLogic.CalculateDTC. The note also says the guard was there so IsFunctionalCurrencyHyperInflationary could build without the cycle through GlobalLogic.12. The related GlobalLogic piece no longer speaks of waiting on IsFunctionalCurrencyHyperInflationary, so that reason probably no longer holds. I still need to confirm that _recalculateForward and CalculateDTC are really part of the build. The simplest fix is to drop both the #if and its #endif and keep the body as it is. I prefer that to stubbing the method or moving it, because callers expect the real logic.

The risks are signature drift, or a cycle coming back through GlobalLogic.12. The build is the first check. A test should then run ReCalculateCompany on a real company with a lock. It should confirm the recalculation happens. It should also confirm that a failure inside the work is rethrown through ExceptionDispatchInfo with its original stack, not swallowed.